Moving a node in the plant tree misbehaves. A previous node that really is a child of the target parent gets rejected, while one that is not a child gets accepted. Moving a child node to the root level leaves it attached to its old parent. Root-level moves ignore the requested previous node. Moves should land exactly where the caller asks.

In clsPlant's move logic, the check on the previous node sets result to Not parent.Children.Contains(ar.Result2). Ar.Result2 is probably the resolved previous node, so the test is inverted: a valid sibling fails and a stranger passes. The fix drops the Not. The detach step only runs when newparent IsNot Nothing and differs from node.Parent. A move to root level (newparent Nothing) therefore never calls RemoveParent, and the node keeps its old parent. I remove the Nothing guard so detaching depends only on the parent actually changing. RemoveParent and SetParent need a look to confirm they handle a Nothing new parent.

The root-level branch under SyncLock m_PlantCollection searches for the node itself, removes it and inserts it at its old index plus one. That shifts it down by one and never looks at newprevious. Instead I remove the node first, then search for newprevious in what remains, and insert at that index plus one. Removing first keeps the index right when the node sat before newprevious. When newprevious is Nothing the search finds nothing, count stays -1, and the node goes to the front. Tests should cover these cases: a valid and an invalid previous node, a child moved to the root level ending up with no parent, and root moves with a Nothing newprevious, a newprevious placed earlier, and one placed later.